The error-handling code in this class is hard to read. The class-level field that holds the fixed Spanish inactivity notice is called `Message`. That is the same name as the exception property used in the same catch blocks. One handler even names its `TimeoutException` variable `Message`, so `Message.Message` appears in the code. The `AS_GetRecords` result is held in a local called `aa`. I want descriptive names so a reader can tell the user-facing notice apart from exception text. Behaviour and message text must stay exactly the same.

The class holds a private string field, `Message`, containing "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Almost every wrapper method has `CommunicationException` and `TimeoutException` handlers that throw a `COMException` built from the exception's full type name plus this field. Some methods join the two with "  " and some with nothing. Every exception also has a `Message` property, so a bare `Message` next to `exT` or `e` reads as if it could be either one. One earlier handler already needed a two-line comment explaining that `Message` is the fixed notice and not the exception text. That comment is a symptom of the naming problem.

The worst case is the method that sets `p_data_out` and `p_txtError`. There the catch clause is `catch (TimeoutException Message)`, which shadows the field inside that block, and the code assigns `Message.Message`. It works, because the local wins and the result is the exception's own text. But one rename of the catch variable, or someone later trying to use the notice there, would silently change which value flows into `p_txtError`.

I rename the field to `InactivityMessage`. That says what it is and no longer collides with `Exception.Message`. I also rename the shadowing catch variable to `exT`, matching the other `TimeoutException` handlers, so that block assigns `exT.Message`. This keeps its current meaning: it still reports the exception's text and returns 0. It does not switch to the inactivity notice. In the records method, the local `aa` that holds the `AS_GetRecords` result becomes `ret`. It is assigned and returned in the normal path and in both retry paths after `InicializaServer`, so all three uses change together. The old explanatory comment shrinks to one line, since the new name now carries most of its meaning.

I considered making the field a `const` or `static readonly`, or centralising the repeated throw into a helper. The repetition suggests it. But that widens a pure naming cleanup into a structural change across seventeen handlers with two different separators. I keep this change to renames only. I also leave alone which handlers append the notice, including the `CommunicationException` ones. Whether that text is appropriate there is a separate question from naming.

The field has no access modifier, so it is private to the class. Every reference should therefore be in this file, but I still search the project to be sure nothing else names it. I must replace every use, or the code stops compiling. That is actually helpful: any missed reference fails loudly rather than quietly binding to something else. The string literal itself must be byte-for-byte unchanged, because callers on the COM side may probably match on it.

A test should pin the exact `COMException` message for a forced `TimeoutException` and `CommunicationException`. It should check both separator styles: type full name directly followed by the notice, and type full name, two spaces, then the notice. It should also check that the `p_txtError` method, on timeout, still returns 0, sets `p_data_out` to 0, and puts the exception's own message text, not the notice, into `p_txtError`. Finally, it should check that the records method still returns the `AS_GetRecords` result and clears `Params`, including after the retry paths.